When a saved safety exchange is opened again, the comments entered for a behaviour type do not come back. Also, screens showing the safety behaviour items do not update when that list is replaced. Reopened exchanges should show their saved comments and current items, so nothing is lost on resave.

The SafetyBehaviourItems setter stores the new list but raises OnPropertyChanged("LifeSavingRuleItems"). Anything bound to SafetyBehaviourItems is therefore never told of the change. I'll raise it under nameof(SafetyBehaviourItems) so the name can't drift again. This matches the SIHeaders mix-ups in the inspection view models.

The comments loss is in the loading loop over saved rows. In the branch where the saved behaviour type still exists in the current configuration, only the saved item is added, and only when ItemId is not -1. The type's Comments is never copied from the saved row. I'll set the matching entry in SafetyBehaviourTypes from exb.Comments in that branch, before the ItemId check. That way rows with ItemId -1, which add no item, can still carry the comment back. The lookup uses FirstOrDefault and assigns to its result directly. That relies on the branch's premise that the option exists, so a missing match would throw, and the branch condition needs a look. I still need to check how the other branch handles comments. A test should save an exchange with a comment, reopen it, and assert that the comment entry shows the saved text.